This view model can't build against the current NoteSessionViewModel. It still calls SaveDirtyAsync with a synchronous: argument and calls UnloadSession, but neither exists in that form on the working session members. Suspend, departure and teardown should flush unsaved work and release the note session through the members that are actually built.

Today the suspend handler and the departure path both call SaveDirtyAsync(synchronous: true), each inside a try/catch. The suspend comment says only unsaved work is flushed and the open note stays in place. Teardown calls NoteSessionViewModel.UnloadSession() and then nulls the reference. On the built NoteSessionViewModel, the single-bool overload's parameter is named immediateUpload, so the named argument no longer binds. UnloadSession now sits only in an out-of-build set of members, and the built pieces expose SuspendNotepages for this job. Other callers are being moved the same way, for example ApplyClip, ShareUriAsync and CaptureMapAsync.

The fix is to rename the argument rather than call the five-argument overload. That keeps the intent, which is to save locally and upload immediately, and it preserves the infinite timeout with no progress reporting. UnloadSession should be swapped for SuspendNotepages. I still need to check that SuspendNotepages also unsubscribes the network and window events and clears IsSessionLoaded, because UnloadSession did that.

A test should pin down two things. On suspend and on departure, a dirty session triggers a save with upload. After teardown, the session view model is released and nulled, and no save errors escape the catch blocks.